The SQL text that model classes build to call their stored procedures puts the session ID in unquoted. A session ID that is not a plain number breaks that EXEC statement. The session ID should go in as a quoted string, with null still passed as null.

Search() builds an EXEC statement by string concatenation. It appends @SysSessionID straight from Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. @EntryUserID is a numeric ID, so leaving it bare is fine. The session ID is probably a textual token now, so SQL Server rejects the bare value or misparses it. Other parameters already go through Utils.valNull, which handles quoting by a flag. For this value I want a helper that wraps it in single quotes unless it is null. I'll use Utils.SingleQuotesExceptNull, so a null value still reaches the procedure as NULL and not as the string 'NULL'. The "0" default becomes '0', which should still convert if the parameter is numeric. Whether the helper escapes embedded quotes still needs a look.

The same bare concatenation appears in sibling models. It is in their Search, ALL and RowFirst/Last/Previous/Next builders, including the #if REPEAT blocks and the positional-argument form. All of these need the same wrapping so every caller stays consistent. A test should check that the built string contains @SysSessionID='<value>' for a non-numeric session ID. It should also check the null case.